When a scan asks for a standard paper size such as a business card, A6 or US Legal, the chosen size has no effect on the page that comes back. The scan uses its own area or the source's default frame instead. The paper size should decide the frame of the scanned page, in native, file and memory transfer alike.

Today `fe` always calls `co.SetImageLayout` with the settings' Left, Top, Right and Bottom, or with the source's default frame when there is no area of its own. Sending a layout resets any paper size already chosen, so a standard size set through the paper-size path is overwritten and the page comes back at the frame instead. I want `fe` to send the area only when `SetImageInfo` would use one, which is for a user size or a rotated paper. When `(short)settings.PaperSize > 0`, it should report success without touching the layout. Clearing Left/Top/Right/Bottom for paper sizes would not be enough, because even the default frame resets the size. I still need to check which enum values stand for user size and rotation. I assume they are zero or negative, so they still fall through to `SetImageLayout`.

The test should scan a large page, 900×1500 pixels, treated as 9×15 in, which gives 100 dpi. It then checks that the page delivered to `AfterScan` has the size's millimetres at 200 dpi: 709×433 for BusinessCard, 827×1165 for A6, and 1700×2800 for USLegal. The three cases are spread across the Native, File and Memory transfers, so every path is covered.